When a used item produces a result that stays hidden until the use happens, pushing that result into the inventory goes wrong. It never turns up visible and correctly placed in its slot. Such hidden results should land in the inventory just as ordinary items do.

The knife test in FlowTests already checks that using the knife puts "Handle" into Cell3. But the handle there is active from the start, so its Entity.Start has already run by the time it is pushed. A real usage result is usually hidden until the use, and Entity sets flyingSpeed, inventoryPosition and awayPosition inside Start. A never-active object has not run Start, or Awake either, when it is pushed. So it flies with a zero speed, which makes the tween duration a division by zero. It also gets a zero inventory position, and its onPushCompleteAction is still null, so the completion step probably never fires. I set these values in the field declarations, because those run when the component is created whether or not the object is active. The tween completion calls OnPushComplete directly.

The test has to reproduce the hidden case, so I deactivate the handle right after creating it. After knife.Use and one frame, it should check three things: the entity in Cell3 is named Handle, it is activeSelf, and its localPosition.z is -16. That z value is the inventory depth, not the -100 used while flying.